The message-building code in the simulator constructs its TLV extension containers with a bare literal `8` as the field-option argument. That includes the tag-48 containers in status, receipt, authorization, print, device-control and balance responses, and the nested tag-646 DCC receipt container. Anyone reading or maintaining these builders has to know from elsewhere that `8` means "this is a container". Across the project, other magic numbers are being replaced with their named meanings. These calls should say what they mean in the same way, and the bytes produced on the wire must not change.

Today every response builder in this file that attaches extension data does the same thing. It creates a TLVData with a tag (48 for the main extension block, 646 for the DCC receipt sub-block) and the integer `8` as the second argument. It writes its elements and then hands `getTLVData()` to `AddTLVContainer`. The `8` is a field option that marks the element as a constructed container. Nothing at the call site says so, and the reader has to go look at the TLVData constructor to find out.

This matters because the same idea is being cleaned up across the simulator at once. Frame types like 128, 2, 4, 5 and 6 are becoming `VEZmsg.VEZ_FRAME_TYPE` members. DCC flags and device-control actions are becoming enum values. Profile indices are becoming `EFTProfiles.ProfileEntry`. The protocol root container built with `new TLVElement(0x30, 8)` is switching to `TLVElement.FieldOption.FO_CONTAINER`. This file is the largest remaining user of the bare `8`, and leaving it would make the cleanup inconsistent.

My approach is to use `TLVData.FieldOption.FO_CONTAINER`, cast to int, because the constructor still takes an int. I considered changing the constructor signature to take the enum directly. That would ripple into every other caller and the TLVElement path, and it is more than this mechanical cleanup needs. A cast keeps the call sites readable without touching the API. I also considered adding a convenience constructor that takes only a tag and implies "container". That hides the option entirely, which goes against the goal of making it visible. So the signature stays as is.

I need to confirm that `TLVData.FieldOption` exists with an `FO_CONTAINER` member whose value is 8. If the enum only lives on TLVElement, I either add it to TLVData or reference TLVElement's. I also need to check that TLVData is not simply an alias where the nested enum is declared once. Probably it mirrors TLVElement's definition, but that still needs a look before I rely on it. The tags 48 and 646 stay as literals here. A named constant for them would be a separate change and is not needed for this one.

The edge to watch is every site, including the nested DCC blocks inside the authorization and status-with-receipt builders and the DCC-message response. A missed `8` would compile fine but leave the file half-converted. I also want to avoid touching the few places that read TLV with literal tags, like the `0x0280` port tag elsewhere. No other code has to change as long as the enum value is right.

Behaviour must be byte-identical. A good test builds each affected response before and after the change and compares the raw bytes, with particular care for a DCC-selected authorization so the 646 sub-container is exercised. A small unit test asserting that `(int)TLVData.FieldOption.FO_CONTAINER == 8` would pin the contract that these call sites now depend on.